The non-local means denoising source gives wrong output in two cases. With a large filter strength, where weights never fade to negligible, the whole weight table seems to be treated as unfilled. Float colour differences are also scaled slightly off from the 8-bit range the table is built for. Both should match the intended weighting.

The weight table covers 65536 * dim entries, and `filled` tracks how far it holds meaningful weights. Per the comment, the loop stops filling once a weight becomes negligible, so `filled` is probably set at that cutoff. It starts at 0, though. If h is large enough that no weight ever falls below the threshold, `filled` is probably never updated. Code that relies on it would then treat the table as empty or zero it out, and pixels would end up with no weight. Starting `filled` at 65536 * dim makes the no-cutoff case mean "everything is valid", and an early cutoff still lowers it. I still need to confirm how `filled` is used after the loop.

In the patch-distance loop, float channels (probably 0..1) are multiplied by 256f. An 8-bit range maps 1.0 to 255, so 255f matches the domain the table was built for, and the comment should say 255 too. A test should run with a very large h and check that no output pixel goes black or NaN. It should also check that a float input and its 8-bit equivalent give matching weights.